Two problems show up in the store step of the WooCommerce migration. Each missing source requirement is explained with another requirement's text: WordPressAuth is described as the redirection plugin, and so on. The finished store step also no longer reports the store summary (site name, WooCommerce version, currency, units, tax and authentication mode). Each requirement should get its own description, and the summary should survive to the recorded step.

GetRequirementText has its three strings rotated by one. WordPressAuth returns the RedirectionPlugin sentence, RedirectionPlugin returns the WordPressContent sentence, and WordPressContent returns the WordPressAuth sentence. Each string already starts with the name of the requirement it belongs to, so the fix is to give each case the string that starts with its own name. The fallback for other values stays as it is. A re-ordering is enough; the wording needs no change.

The store step builds its summary in context.Step.Message, sets Succeeded to 1, and then awaits EndExtractAsync. That helper probably writes its own message onto the step, which would explain why the summary is lost. I could change the helper so it leaves an existing message alone, but other steps probably depend on what it writes today. The narrower fix is to assign the summary after EndExtractAsync returns, so the store's text is the last thing written. The message format stays exactly the same. The job runner test should check that the recorded store step's message starts with the site name, WooCommerce version and currency from the fixture ("Fernwood Outfitters, WooCommerce 9.4.2, EUR"). That pins the message to the step after the whole run.